The village test classes each build the village the same way, and each copy has drifted. One class never resets the JS flag. Another checks nothing when it runs "frames 1". A third never gets its own save folder and never cleans up. The setup should be written once, so every village test starts from the same clean state.

Right now VillageJobsTests, StoryTests, VillageRulesTests and VillageCreaturesTests each carry their own setup. Most of them point UNITY_PERSISTENT_DATA_PATH at a temp folder, turn off FightPropertyManager.Instance.hasJs, call Scenes.StartVillage, run "frames 1" and delete the folder on Dispose. VillageRulesTests skips the hasJs reset and calls Commands.Run without asserting. VillageCreaturesTests has no save folder and no Dispose at all, so it probably writes wherever the persistent path was last set. Jobs, Story and Creatures also define their own Run helper. Jobs and Creatures take one line, Story takes params.

I'll put the constructor, Dispose and Run into an abstract base class that implements IDisposable, and have all four classes inherit from it. A shared xUnit fixture would not fit here, because each test needs a fresh village and a fresh folder. The params form of Run covers every caller, since single-line calls still compile. StoryTests folders lose their "story-" prefix, which is harmless. Afterwards I'll drop the System and System.IO usings that no longer do anything. The existing tests are the check that every class still passes under the stricter shared setup. The "frames 1" assertion in VillageRulesTests is the likeliest one to surface a hidden error.